The scrolling list cameras (the store's and the online mode's) are each built in one place, then patched elsewhere with a look component and a 768-high orthographic size. The campaign and menu scenes repeat that patching. Each list camera should come out of construction fully set up.

Today the store's StoreCamera and the online ListCamera are created as bare cameras carrying MoveCamera and its swipe and drag recognizers. The finishing touches are applied afterward from outside. In MenuScenes.Build, the code looks up the online mode's movecamera and adds CameraLook. It then finds GUIStore by name with GameObject.Find, adds CameraLook to its moveCam, and sets both orthographicSize values to 384. CampaignScene does the same for ui.StoreMoveCam. Any new scene that builds the store would have to remember this step. The Find by name also depends on the build order.

I'm folding all of it into one shared helper in Scenes that creates the camera, sets the size, attaches MoveCamera with its recognizers, and adds CameraLook. StoreScenes and OnlineScene call it, so the patch-ups in MenuScenes and CampaignScene can go. OnlineScene currently sets orthographic = true and the helper doesn't, so I should check whether Add<Camera> or CameraLook already makes the camera orthographic. I also need to confirm that no code path now adds CameraLook twice. A test should check that every list camera has CameraLook, size 384, and both recognizers wired.